In the canister spawn point logic, the list of inactive canisters that can be reused is named `collisions`. That name is misleading, because the list has nothing to do with collisions. It should get a name that says it holds reusable, inactive canisters, so readers stop misreading the pooling logic. Behaviour must stay exactly the same.

When the spawn point needs a canister, it first checks whether `Level06Event02_Canister.canisters` has entries and whether any of them is inactive in the hierarchy. If so, it uses `FindAll` to collect the inactive ones, picks one with `Random.Range(0, count)`, and uses its gameObject. Otherwise it falls back to `canisterPrefabs`. The local list holding the filtered results is called `collisions`, which suggests physics contacts. It is really the pool of free canisters, and the comment about the canister being active hints at that intent. I'll rename it `freeCanisters`, since that describes what the predicate selects.

This is a pure local rename inside one block, so the filtering, the random index and the fallback branch all stay untouched. Nothing outside the method refers to this variable, so no other code needs to change. The exclusive upper bound of `Random.Range` with ints still keeps the index in range. No new test is needed beyond confirming that inactive canisters are still reused.